When a condition in a net logic equation is added or removed, the IsSingleSided and IsPartialSingleSided change notifications fire before the equation's Conditions list is rebuilt. Listeners therefore read stale values, and the partly-single-sided state can stay wrong after an edit. Notifications should report the updated state.

Right now the refresh method raises ConditionSummary, then IsSingleSided and IsPartialSingleSided, and only after that rebuilds Conditions from the descendants. The two single-sided flags are read from Conditions, so anyone handling those notifications sees the old collection. Take the case of adding a condition beside the "any" one and then removing the "any" one. The second IsPartialSingleSided notification should report false, but it can report the earlier value instead. ConditionSummary can stay where it is, because the comment says it rebuilds LogicEquation and re-evaluates IsActive. The fix is to raise the two flag notifications after the Conditions rebuild loop. I don't want to recompute the flags inside the handler, because reordering is enough and keeps them derived.

The test should subscribe to PropertyChanged for IsPartialSingleSided, execute AddCommand and then RemoveCommand on the sole condition, and assert that the recorded values are true and then false. Separately, the pane's CurrentEquation setter returns early after removing an unsaved new equation, so the user's new pick is not applied. That early return has to go so the selection takes effect, and the test should cover that too.